The selection-table form still reads and writes the table index through the old get/set accessor methods. The index class and the editor form now use a property-style interface, so the form is out of step with them. The print path also needs a clear answer for table numbers that have no entry. selfil_line should return the entry text with its 4-byte prefix (lock byte and number) stripped, so the description starts at position 1. For an unused number it should return Nothing. Add, copy and rename should behave exactly as they do now.

Form1 talks to selfilLines in two ways. selfil_line passes an integer to get_indexRec, and the print routine reads the description at offset 1 from what comes back. The add, copy and rename paths pass the three-character string key to get_indexRec and set_indexRec, and call get_ptr to find the list position. The comments in Process_Add_Table describe both layouts. A record fetched by string key has its description at 5, while selfil_line has it at 1, and that is why the splice offsets there (47, 79, 109) are four higher than in the print routine. The editor form now reads form1.selfilLines.indexRec(sltext) and calls lockEntry on it. So the index object probably exposes indexRec as a parameterised property and ptr as a lookup, and Form1 has to follow.

The real decision is selfil_line. I want its contract to stay what the print routine expects: the entry without the lock byte and number. I will build it on indexRec and drop the first four characters with Mid(..., 5). That puts the description at 1 again, and every existing offset in the printer stays valid. The alternative is to change the printer's offsets. That would spread the layout change into code that already works and would break the four-higher relationship the Add comment relies on.

Unused numbers need care. I will not lean on whatever indexRec does with a missing key; I guard explicitly with Exists(Format(sl, "000")). That matches the zero-padded three-digit keys the list uses (Mid(SelectedItem, 2, 3)), and the function returns Nothing for a number with no entry. Callers of selfil_line probably need a look to make sure they handle Nothing rather than an empty string. Mid on Nothing would quietly give an empty string, but an empty string cannot be told apart from a real entry that is short.

The other call sites are mechanical. get_ptr becomes ptr, get_indexRec(key) becomes indexRec(key), and set_indexRec(key, value) becomes an assignment to indexRec(key). In the add path the record is still spliced at 47 (sequence 2), 79 (thirty Chr(255) for the high value) and 109 (Chr(1)) before it is written back. showEditor(True) still follows, and the entry has to be selected before showEditor. The copy path still takes oldTableId from the selected source entry before Populate_List_Box moves the selection. It keeps the first 45 characters of the new entry, then unlocks it. Rename still reads the old description at 5 for 40 characters and calls renameEntry. It unlocks the index whether or not a new name was typed.

One thing to confirm is that indexRec accepts both an Integer and a String key the way get_indexRec did. selfil_line passes sl as an Integer while the rest of the form passes strings. If only the string form exists, I would format the number there too.

A test should check several things. selfil_line on an existing number returns the description at position 1, and on an unused number returns Nothing. After Add, ListBox1 selects the new entry, and its record carries sequence 2, the Chr(255) high value and Chr(1) at 109. After Copy, the new entry's first 45 characters are its own and the rest come from the source. After Rename, the list reselects the renamed entry, and a cancelled rename leaves the description untouched.